The plane-sweep overlap utility that many layout algorithms rely on is known by an opaque name: the class is `UXaO` and its entry point is `eXao`. Call sites, such as bus sweeper grouping, label relocation and node-label candidate marking, read as noise, and the utility is hard to find or review. It should be renamed to a descriptive name across the codebase, with no change to its behaviour.

Today every caller that wants pairwise overlaps among plane objects builds a YList of IPlaneObject and passes it to UXaO.eXao along with a handler that implements UXaO.IOverlapHandler and receives OnOverlap(first, second). In this file that covers the bus-sweeper pass with NodeOverlapHandler and the label pass with LabelOverlapHandler. Other files use the same pattern, for example the label-candidate markers, the conflict collectors and the cluster container assignment. The names say nothing about what the code does. I will rename the class to OverlapSweep and the method to ReportOverlaps, because the method only reports overlapping pairs to a handler. The nested IOverlapHandler keeps its name, since it is already clear.

The rename has to cover the class itself, every call site and every handler declaration in the same step, or the build breaks. The other namespace that uses the utility needs the same edits. The handler bodies stay unchanged, and so do the generic argument and how objects are collected. A test needs no new logic. It should only confirm that a known set of overlapping boxes still produces the same pairs through the renamed entry point.